Two comments in WorldClearLogic point readers to specific line numbers ("Line 304" and "the pass at 386"). Those numbers drift whenever the file is edited, so they soon point at the wrong code. The comments should name the code they mean in a way that stays correct as the file changes.

The first comment explains why the clear time goes out with an "00:" prefix: it lets the value be compared with the server's hh:mm:ss.ss format. It then says "Line 304" strips the same three characters. The second comment, next to the requestPasses.Value++ increment, says this is the second pass and that together with "the pass at 386" it lets PlayResultSequence start. Both cross-references are bare line numbers, so they become misleading once lines are inserted or removed above them. I want to describe what is referenced instead: the best-time label that drops the prefix, and the other pass that comes after this request.

Before wording them I still need to check that the label code really drops those three characters and that the other requestPasses increment really follows this request. Only comments change, so runtime behaviour stays the same and there is nothing new for a test to check.